Deleting a folder that sits inside another folder in the picture tree does not work properly. Nested folders should be removed from the tree and the saved picture list just as top-level folders are, with their files moved into the backup folder under the parent folder's path.

The delete handler collects the selected item and its children through Util.GetChildPictureItems and takes them out of PictureItem.PictureList. It then removes the tree node with treeViewPicture.Nodes.Remove(treeViewPicture.SelectedNode). That call only searches the root node collection. When the selected folder is a child of another folder, its node is not at the root, so nothing happens and the node stays visible. The fix is to call SelectedNode.Remove(), which detaches the node from whatever parent it has. The root-level case behaves the same as before. The check on treeViewPicture.Nodes.Count == 0 that clears the detail pane still applies.

The existing test only deleted a top-level folder, so it never exercised this path. I am changing it to put album under other first: set ParentID, call SetRelativePathEmpty, then save. The test should check that the node is gone, that the album has been dropped from the list, and that its ID has been dropped from PictureItem.xml. It should also check that the two files end up in the backup folder under Other/Album. That confirms the backup keeps the nested relative path.